When no fallback language is configured, deleting a language fails with a generic delete error, and adding a language fails and inserts nothing. Both should work without a fallback language: any language can be deleted, and new languages are added without translations.

Right now DeleteLanguage in ISensorDB reads GetFallbackLanguage().TwoLetterISOLanguageName directly. When no fallback is set, that property access throws inside the try and shows up as an ordinary delete failure, so no language can be removed. The data layer's add path has the same assumption: it passes the fallback language straight into GetTranslations, which throws on null. The caller then gets a DataException and nothing is inserted.

The fix is to treat "no fallback" as a valid state. In DeleteLanguage I'll use a null-conditional access, so a null fallback compares as not equal and the FallbackLanguageDeleteException is only raised for a real match. In the data layer, a null fallback gives an empty translation list instead of calling GetTranslations. The comparison stays case-sensitive on the name as passed. Tests should check that deleting works without a fallback, that deleting the actual fallback still throws, and that adding a language without a fallback inserts it with no translations.